The sports panels name the two sides of a contest in several different ways. Team scoreboards and rosters say Home/Away, the game-flow timeouts say Left/Right, and the tournament bout cards say A/B. That reads poorly for sports with no home team and makes the panels hard to keep in step. We want a single neutral, ordered naming for "first side" and "second side" used everywhere, with unchanged on-screen behaviour.

Right now the players card keeps its add-player choice defaulting to ScoreSide.Home. It builds its roster list and its side combo from Home and Away, and it folds both roster counts into its rebuild signature. Elsewhere the scoreboard card colours its lamps by checking for Home, the game-flow card asks about Left and Right timeouts, and the strip and bout cards adjust scores on A and B. These are all the same two positions under different names. I am collapsing them into First and Second on ScoreSide and switching every caller over. The alternative is keeping aliases so the old names still compile, but that keeps the confusion, and the enum probably still needs a look to confirm no stale members remain.

In this card the work is mechanical. The default field, the Signature hash, the Roster loop and the AddPlayer combo all swap Home for First and Away for Second. Display text still comes from _vm.SideTitle(side), so labels shouldn't change as long as that maps First and Second the way it mapped Home and Away. Ordering must be preserved: First has to stay the side that was Home, so rosters list in the same order and the scoreboard's LiveBrush lamp stays on the same column. A test should check that a player added on First lands in Roster(First) and that SideTitle returns the same strings it did for the old names.